The halo setup code stores the halo's tint in a local named retColor, a name that suggests a return value. The method does not return it; it only builds the halo's tint. This misleads anyone reading the shield and halo logic, and the same name appears in two places. Give the local a name that says what it is, as part of a wider readability tidy-up. Nothing the game does or shows should change.

In both places a local Color named retColor starts from Color.Red and has its channels adjusted with XNACS1Base.RandomInt. In the first block red drops by 5 to 24, blue is random, green is 0, alpha is 255, and the result goes into Halo.TextureTintColor. The second block builds a similar value with small random blue and green, then sets Halo.TextureTintColor to color1. The "ret" prefix points to a return value, but each local only describes the halo tint. I am renaming it to haloColor in both blocks. A comment or a shared helper could explain it too, but a plain rename is the smallest readable fix and fits the related cleanups, such as merging a split Color declaration and dropping a redundant "+ 0" in spawn positions.

Each local is scoped to its own block, so every use there has to be renamed, and nothing outside should refer to it. I am leaving the arithmetic and the order of RandomInt calls alone so the random sequence stays the same. In the second block the computed value still never reaches the halo, because color1 is assigned instead. The rename does not change that, and it needs its own look later. A check should confirm that behaviour is unchanged: after the first block the halo tint has red between 231 and 250, green 0 and alpha 255, and the second block still tints the halo with color1.